Several helpers in this file store a freshly built platform colour in a local `clr` and then return that local on the next line. The conversions from `MovieStudioColor` to a WPF colour and to a System.Drawing colour both do this. The pattern adds noise and looks like leftover scaffolding. The wish is to tidy these helpers so each returns its value directly, with no change in behaviour.

Both conversion methods compute a colour from `col.a`, `col.r`, `col.g` and `col.b`, each scaled by 255.0 and cast to byte. They then assign the result to `clr` and return it immediately. The temporary adds nothing: it is never inspected, changed or reused. I'll return the `FromArgb` call directly in both the WPF and System.Drawing versions. I'm keeping the expressions identical, including the `(int)(byte)` double cast in the Drawing version. That cast is what makes both platform colours get the same truncated channel values, which the existing comments describe, such as 0.5 becoming 127.

I'm not switching to rounding or merging the two methods, because that would change outputs and the comments document truncation as the intended behaviour. The same redundant-local pattern appears in other helpers in the project, so I'm cleaning those up in the same pass. Existing tests should still pass unchanged. A useful check is that 0.5 still maps to 127 on both platforms and that both return identical ARGB values for the same input.